The Flows Smart Assistant scope helpers no longer build cleanly against the current model. `IActionFlow` now carries more members and builds on `IAction`. In this file, the check for whether a variable is used in a flow and the Boolean-typed lookups are no longer resolved unambiguously by the compiler.

Callers also want to use the two entity-based lookups directly on an entity: the single identifier input variable and the first text variable matching an attribute.

The wanted outcome is a utilities class that compiles again and behaves exactly as before, so suggestions for If nodes and entity-driven nodes keep working.

The helpers work as follows today:

- `GetSingleScopeEntityIdentifierTypeInputVariable` filters identifier-typed input parameters down to the entity's own `IdentifierType`, then takes a match only when exactly one remains.
- `IsVariableUsedInFlow` treats a variable as used when some enabled referer sits inside the flow and `IsBeingUsed` agrees.
- `TryGetSingleScopeBooleanVarForIf` collects Boolean scope variables that are unused in the flow. It casts `contextNode.Parent` to `IActionFlow`.
- `TryGetSinglePreviousNodesBooleanOutParameter` obtains the Boolean type through `Boolean.GetBooleanType`.

None of that logic needs to change; the problem is name resolution.

`IActionFlow` now extends `IAction` and exposes `Nodes` and `OwnerESpace`. Because of that, `r.IsChildOf(flow)` probably matches more than one `IsChildOf` overload. I want the containment test that was meant all along, so I cast the flow to `IImportTarget` and leave the predicate alone.

The bare name `Boolean`, used both as a generic argument and as the owner of `GetBooleanType`, is also probably ambiguous now, most likely against `System.Boolean`. I qualify both uses through `BasicTypes`. Before settling on that, I still need to confirm that `BasicTypes.GetBooleanType` returns the same type object the old call did. If it does not, the filter on previous nodes' outputs would silently find nothing.

I considered alternatives. A using alias for `Boolean` at the top of the file would work, but it hides the intent at each call site. An extra `IsChildOf` overload for `IActionFlow` would touch shared model code for one caller's benefit. The explicit cast and explicit qualification are local and readable.

Separately, I turn the two entity helpers into extension methods by adding `this` to their `AbstractEntity` parameter. Existing static call sites keep compiling, and new callers can write the call off the entity.

The casts themselves do not change behavior. The identifier filter still runs before the single-match rule, so identifiers of other entities still do not block a match. References from other flows still do not count as use. The Boolean variable list is still materialized once before it is filtered again and counted.

A test should pin down these cases:

- A Boolean local referenced only from another flow is still offered for an If.
- A variable referenced by a disabled node in the same flow is still treated as unused.
- With identifier inputs for two different entities in scope, each entity resolves its own single input.
- A previous node's Boolean output parameter is still found by the previous-node lookup.